The tree list control that draws a "select all" check box in its first column header keeps the check box position in two fields whose names say the wrong thing. The field called "height offset" actually holds the horizontal (left) position, and the field called "width offset" holds the vertical (top) position. Anyone reading or changing the hit-testing or drawing code is likely to mix up the axes. The names should match what the values mean: a left coordinate and a top coordinate. Behaviour must stay exactly the same.

Two private ints describe where the header check box sits, and both start at 3. In the custom header draw handler, for the column with VisibleIndex 0, _headerCheckEditHightOffset is set to e.Bounds.Left plus half of (column width minus 12). That is an x coordinate. _headerCheckEditWidthOffset is set to 6, or to e.Bounds.Top plus half of (ColumnPanelRowHeight minus 12) when ColumnPanelRowHeight is not -1. That is a y coordinate. Both fields are passed as the first two arguments of new Rectangle(x, y, 12, 12). This happens once in the draw handler and once in the mouse handler that checks whether a left click on a column header falls inside the box. The values are correct; only the names are misleading ("Hight" is also misspelled).

I'll rename them to _headerCheckEditLeftOffset and _headerCheckEditTopOffset. I'm not swapping the values to fit the old names, because the Rectangle constructor order and the assignments are already right. Swapping would break the drawing and the hit test. The rename has to reach every use: the two declarations, the two Rectangle constructions, and the three assignments in the draw handler. The fields are private, so nothing outside this class should be affected. Still, a quick search for the old names is worth doing in case anything refers to them by reflection or in a partial class.

Nothing about the logic changes, so the edge cases stay as they are. The mouse handler still uses the stored offsets from the last paint, or 3 and 3 before any paint. A useful regression test would draw the header with a known column width and ColumnPanelRowHeight. It would then confirm that a left click at the computed centre toggles the check box when _addCheckBoxToHeader is set and _selectAllCheckEdit is enabled, and that a click outside the 12×12 box does not.